The lootbox key slots do nothing. They never fill when the user gains a key, they show no effect, and IsActive always reads false. Because of this the key panel cannot show how many keys the player holds. Each slot should track whether it is filled, swap between its filled and empty look, and play its gain effect after an optional delay.

Right now LootboxKeyItem is an empty shell. IsActive always returns false, SetActive and ShowFx do nothing, and ShowFxCoroutine returns null. The KeyPanel's UpdateKeys is being written to call ShowFx on a slot only when that slot is newly filled (isActive && !IsActive) and then call SetActive. That check only works if IsActive reports real state, so IsActive has to read m_isActive. SetActive stores the flag and toggles m_activeDummy and m_inactiveDummy as opposites, so exactly one of them is visible.

For the effect, ShowFx starts a coroutine that waits for the delay, plays m_increaseFX, and then clears m_fxCoroutine. Before starting, ShowFx stops any pending coroutine, so rapid key changes don't stack plays. OnDisable also stops it, because a disabled object shouldn't fire a stale effect. A test should pin down that IsActive follows SetActive, that the two dummies flip, and that a second ShowFx before the delay ends produces only one play.